Loading a level's data from its level config always gives null today, so nothing that needs a level's data can get it. It should read the data file the config points to and return the level data. It should return null only when the config is missing or its data file does not exist.

Right now `LoadLevelDataFromLevelConfig` ignores its config and returns null. The manager-side `LoadLevelData` and `LoadLevelDataByConfig` return default too, so every caller ends up with no level data. The config already carries `levelDataPaths`. I'll take the first entry's path, open it through `BeyondHGVFSModule.VFSFStreamOpenFile`, and hand the stream to `MemoryPackManager.DeSerialize<LevelData>`. As I understand it, that reads the tagged MemoryPack bytes and otherwise falls back to JSON, so I don't need to sniff the format here. The stream goes in a `using` so it is always disposed.

There are three cases that should give null rather than throw: a null config, a null or empty path list, and an open that returns null because no file exists. On the manager side, `LoadLevelDataByConfig` should delegate to this method. `LoadLevelData` should check `TryGetLevelConfig` and cache results by level id, storing non-null results only. Tests should cover a MemoryPack file, a JSON file, a missing file, and an empty path list.